Several send methods in CClientSendMessage (delete, sell, unequip, magic-box drag) each repeat the same two-line lookup of an item by id through Client.ItemCollector before validating it. The duplication is noisy and easy to get out of sync when another item-based message is added. The lookup should live in one place, and every method should keep exactly its current behaviour.

Right now SendDeleteItem, SendSoldItem, SendEquipOffItem and SendMagicBoxDragItem each declare a CItem, call Client.ItemCollector.FindItem(itemId, out item), and then check the result for null plus their own condition: CanDelete, IsSold, a free slot in the main bag, or nothing extra. The out-parameter shape forces a separate declaration each time. I'll add a small private static helper next to the existing private helpers such as BroadcastToRoom. It does the FindItem call and returns the item, so each method collapses to a single initialised local. I'm deliberately not folding the null check into the helper, and not passing in a predicate. The guards differ per method, and SendEquipOffItem's second condition isn't about the item at all, so a predicate-based validator would obscure more than it saves.

The one behaviour to preserve is what the helper returns when FindItem fails. It hands back whatever the out parameter holds. The existing callers already treat null as "not found", and I'm assuming FindItem leaves the out value null on a miss, as it does today. Other methods in the file that look items up probably deserve a quick look for the same pattern, but I'll only touch these four. A test should confirm that each method still returns false for an unknown id and for an item that fails its own guard, and still proceeds for a valid item.